When the host's call command gets a bad argument, such as an index that isn't a number, is out of range, or names an item that doesn't exist, it crashes with an exception or does the wrong thing. Instead it should print a short "call" error that names the type, the argument and the method, and then skip the call.

Right now the call path takes the first target. With a parameterless method and an arg, it int.Parses the arg into an index on targets. With a one-parameter method, it builds the argument through Argument. A non-numeric arg throws FormatException, and an oversized one throws OverflowException. A bad index throws IndexOutOfRangeException. None of these is handled before the "call ..." line and the invoke, so the command blows up. The lookup helper further down returns null when it finds no list for the type. That null probably flows back as the argument and fails later, far from the cause, or gets invoked silently.

I want that helper to throw an ArgumentException naming the type instead of returning null. Then I can wrap both the target selection and the argument building in one try, with a filtered catch for FormatException, ArgumentException, IndexOutOfRangeException and OverflowException. The catch prints a message using typeName, arg, name and e.Message, then returns. The filter keeps unrelated failures propagating. I still need to check other callers of the helper for reliance on null. Tests should cover a non-numeric index, an out-of-range index, and a type without a list, and show that the method isn't invoked in each case.